When a cut in Both mode leaves nothing above the cutting plane, the cut tool clears the whole editable mesh and throws away the geometry below the plane. In Both mode the lower half should stay as the result. Clearing should happen only when there is truly nothing to keep.

Right now the cut logic has an else branch for when nothing lies above the plane, and that branch always calls EditPolyEx.Context.EditableMesh.Clear(-1). In Both mode the tool is supposed to keep both sides of the cut. The earlier branch joins `below` into the editable mesh. The fallback ignores `below` entirely, so a plane placed above all the geometry wipes the model even though everything is still there on the lower side.

I'll check PropertiesNoValidate<CutToolNoValidateProperties>().type in that branch. When it is ECutType.Both and `below` is non-null, I'll replace the mesh contents with `below` using ReplaceWith, since there is no upper part to join it to. Every other case keeps the Clear(-1) call, including Both mode with a null `below`. CompileModel(-1) still runs afterwards in all cases. A test should put the plane entirely above a mesh in Both mode and confirm the lower geometry survives. It should also confirm that the other cut types still clear the mesh and that a null `below` still clears.